When I paint a big stroke on the final elevation map that sinks land, the sea level percent goes up, as it should. But when I undo that stroke from the Edit menu, the map does not come back as it was. The sea level percent stays at the post-stroke value instead of returning to where it was before. Undo should restore both the tiles and the coverage percents, on every map tab.

A stroke keeps each map's thresholds fixed and lets the percents follow the edited tiles, so sinking land raises SeaLevelPercent. After an undo or redo, RecombineVisibleMap calls the visible map's CombineMaps. That rebuilds the tiles, replays the kept strokes, and then derives the thresholds from the current percents. Those percents are still the post-stroke ones. So the undo moves the sea level threshold to match the post-stroke coverage, and the percent never returns. The trackbars show that stale value too. The same pattern holds for the rainfall, drainage, volcanism and savagery maps.

I'll give CombineMaps an optional keepThresholds flag, defaulting to false so existing callers behave the same. With the flag set, CombineMaps stops after AppendAllEdits and calls ResetPercents, so the percents are found from the unchanged thresholds, just as after a stroke. RecombineVisibleMap will call CombineMaps(true) first, then the tab's trackbar reset so the recovered percents show, then a plain CombineMaps before drawing.

The existing test calls EditManager.Undo and CombineMaps directly, which skips this path. It should drive the real menu handler, undoToolStripMenuItem_Click, with the elevation tab selected. I'll make the stroke large: brush effect 0, a wide brush, and a drag across many points. The test should then assert four things: the painted tile is 0, SeaLevelPercent rises above 0.25, the undone map compares equal to the copy taken before the stroke, and SeaLevelPercent is back to 0.25.